In the monster evolution screen's setup of the shared monster list panel, the local variables have generic names. The loaded panel is held in a local called `gameObject`, which shadows the inherited `base.gameObject` that the same method uses, and the collider is just `component`. This makes it easy to misread which object is being positioned or registered. I'd like these locals to have descriptive names, with behaviour left exactly as it is. The same cleanup is under way across the sibling list screens.

SetCommonUI loads "Menu/MonsterSelectListPanel" under base.gameObject. It logs an error and returns if the load fails. Otherwise it zeroes verticalBorder on the GUISelectPanelMonster and caches that component. It then shifts the panel to x = -16, tells its GUICollider the original position, points GUISelectPanelParts at base.gameObject, and stores the panel at index 0 of multilistViewObject, adding it if the list is empty. The trouble is naming only. A local called gameObject sits next to base.gameObject in the same method, so a reader has to work out each time which one is meant. The GUICollider local is named component, which says nothing about what it is.

I'll rename the panel to listPanel and the collider to panelCollider. I'm matching the names used in the composition list and album reward screens so the three copies of this setup read the same way. I considered folding this shared block into GUIScreenMultiView. I'm leaving that alone because the copies differ in the prefab path and x offset, and album reward does extra parts wiring. This cleanup is meant to be a pure rename. Every use must move to the new name, and none can fall back to base.gameObject. That keeps the null check, the -16 offset, the SetParentListView target and the index-0 replace-or-add logic the same. There is no behaviour to test beyond the screen still building its list as before.